When a document's recognition status for an archive moves on to a later status and no profile is passed, the recognition profile set earlier seems to be lost. The recognition row should keep the profile it was given and change only the status. Otherwise later steps, and anyone reading the row, can no longer tell which recognition profile the document was processed with.

AddUpdateDocRecStatus takes the archive id, a second numeric argument, the status, a text value and several optional strings, one of which carries the recognition profile code that GetDocumentRecognitionProcessRow reads back as ApRecSetCode. A first call can set status 1 with profile "5". A later call with only the new status probably writes every column again, so the missing profile argument empties ApRecSetCode. The existing test never catches this: it sets status 2 directly and checks only Status. I still need to look at the update query to confirm this.

I want the update to leave the profile column alone when the caller gives no value, rather than making every caller pass the profile again. Callers that only advance the status have no reason to know the profile. The other optional strings may need the same treatment, which I also need to check. The insert path has to keep working when no profile is given at all. The test extends the Job 12 scenario in SavesAndLoadsPackagesProfilesSettingsStatusesAndLogs. It first records status 1 with profile "5" for archive 920001, then status 2 with no profile, and asserts that the row holds status 2 together with ApRecSetCode 5.